Adding a record to an empty file, where the record number is assigned automatically, fails: the write returns an error instead of going ahead. An empty file should get record number 1, and real failures should still be reported as errors.

Today the code calls cobfa.strec with mode 9 and uint.MaxValue to find the highest existing record. It then uses cobfa.recnum() + 1 as zaKeyval, restores the position with strec mode 5 and keyval, and writes. If that lookup returns -1, the code sets errno through FileCommons.SetFileErrnoFromCobfa and returns 1. An empty file has no highest record, so it probably gets -1 too and is wrongly treated as a failure. That is the cause.

I can't tell "empty" from "real error" by the first call alone, so on -1 I probe again with strec mode 7 from record 0. If that finds something, the file isn't empty and the first failure was real. In that case I restore the position with mode 5 and keyval, then still return 1. If the probe also finds nothing, the file is empty: zaKeyval becomes 1, and the normal restore-and-write path continues. SetFileErrnoFromCobfa still runs before the probe, so it is worth checking whether errno stays set after a successful write to an empty file. Tests should cover three cases: an empty file gets key 1, a non-empty file gets the maximum plus 1, and a genuine lookup failure still returns 1.